A first fit cannot prescribe the Gain unit of a microphone program: the end-step gain needs an interference minimizer for microphone programs, and none exists. Only programs with the microphone path input gain off get gains today, and the existing test is limited to that case. I want a first fit of a microphone program to write its gain map. On an open dome, the bands up to the dome's close frequency should be closed to the minimum insertion gain at every level, so amplified sound does not fight the direct sound coming through the vent. This should be covered by a test.

Today the gain test covers one case only. It prescribes programs for a bone-anchored instrument whose template is forced to "PTM.MicPathInputGain.Off", runs PrescribeProdRegs, and checks the P1 Gain unit: four kneepoint rows, more soft gain at 4 kHz than at 250 Hz, and an Mpo vector as long as PrescriptionComposition.Bands. Its doc comment says plainly that microphone programs are left out because their interference minimizers have no implementation. The end-step gain asks for an IInterferenceMinimizer when the program is a microphone program, so such a fit probably fails when it resolves or calls that dependency.

There are two pieces to add. The first is the minimizer, which I write from its caller and from the IInterferenceMinimizerMethods contract. On open-dome acoustics it closes the low-frequency bands up to the close frequency that ICloseFrequencyCalculator supplies. With any other earpiece it uses the legalizer's minimum gain. Any band whose speech-level gain (row 1, the medium kneepoint) is at or below that minimum is capped to the minimum at every level, and assertMinimumGain raises every level to at least the minimum. The second piece is IsMicProgram. It currently counts a program as microphone only when there are variants and at least one of them does not end in ".Off". I want a program to count as microphone unless its template has exactly one variant and that variant is off, so that no variant, or several, count as microphone. The test stays correct under both rules, because it always sets a single variant.

I could also keep microphone programs on the non-microphone path and skip minimization altogether. The fit would then run, but it would write low-frequency gain that collides with the vent sound on an open dome, and that is the behaviour the minimizer exists to prevent. A stub that passes the target through unchanged would hide the same gap. I would rather give the minimizer the real behaviour and let a test pin it down.

In the test I pull the setup into a private helper that takes the microphone-path variant and the earpiece and returns the P1 Gain unit. The instrument key's property rewrite becomes a switch on the property name: it still sets HIPC.HearingDeviceType to BAHS and now also sets HIPC.Earpiece. One edge case needs a check. The switch only replaces properties that already exist, so if FirstFitJobTests.LeftInstrument's key had no HIPC.Earpiece the earpiece argument would do nothing without any warning. I need to confirm that the property is there. The existing test passes "HIPC.Earpiece.Mould" so it stays a non-open-dome case, keeps its assertions unchanged, and loses the sentence about missing minimizers from its comment.

The new test calls the helper with "PTM.MicPathInputGain.On" and "HIPC.Earpiece.OpenDome". The open dome's close frequency is 850 Hz and the minimum insertion gain is 0 dB. In the band layout, the first six bands fall at or below 850 Hz and the seventh is above it.

So the test asserts that every level's first six entries are exactly zero, and that every level's seventh entry is positive. Checking all levels, and not only the speech row, pins down that the closing applies at each kneepoint. Requiring the seventh band to stay above zero pins down that the closing stops at the close frequency and does not spread into bands the vent does not carry.